In the installer's downloaded-evidence screen, the preview pop-up (pop-up 20) has back and forward arrows, but they don't follow the photo that was opened. The arrows shown there aren't enabled or disabled correctly. Moving through photos can also jump into the wrong group (before, during, after). Opening any downloaded photo should let the installer step through the other photos of that same group, with the arrows reflecting where they are.

When a thumbnail in DescargadasAntes or DescargadasDurante is tapped, the handler sets IndiceFoto, shows pop-up 20 and loads the texture into ImagenPreviewDescargadas. It then sets interactable on BotonAvanzarFoto and BotonAtrasFoto, which appear to be the arrows of the capture pop-up. So the arrows actually visible in pop-up 20 never get updated. It also never sets IndiceTipoFotosCapturando. The forward and back logic probably reads that field to pick which list to walk, so it keeps whatever group was last used for capturing. My fix: set IndiceTipoFotosCapturando to 0 when an Antes photo opens and 1 for Durante, and drive BotonAvanzarFotoDescargada and BotonAtrasFotoDescargada instead. The Despues branch probably needs the same treatment and still needs a look. I'm reusing the existing index instead of adding a separate one because the navigation code likely already keys off it.

The bounds stay as they are. At index 0, back is disabled and forward depends on whether the next slot is TexturaDefault. At index 4, forward is disabled. The test needs a second "PA"/"DU" evidence so there is something to advance to. The Durante branch only opens a preview when the texture width is over 512, so the test images must be wider than that, and the width expectations become 640. The test should pin down three things. Back shows inactive on Antes0. After closing, opening Durante0 and tapping forward keeps pop-up 20 open. The preview then holds DescargadasDurante[1]'s texture.